Several things in the main editor window are broken. Importing GPS from a KML file shows its success message but queues nothing. Changing a tag's advanced features is only recorded when Advanced Mode is on. The File menu's Save entry does nothing. Dragging the preview image jumps instead of panning smoothly. Clicking the toolbar file-list button can wipe the photo list unexpectedly. The photo list is also not refreshed after files are added or opened with the O shortcut. All of these should behave as a user expects, because GPS tagging and saving queued changes are core uses of the editor.

The KML import is the most visible failure. `ImportGPS` builds a `Metadata` for the file and looks up each of the six GPS tags through `Metadata.GetClassAndTagName`, passing names such as "GPSInfo.GPSAltitude". That helper splits at the first dot, which gives class "GPSInfo" and tag name "GPSAltitude". The metadata table stores these rows with class "EXIF" and names like "GPSInfo.GPSAltitude", so none of the six lookups can match what is in the table. The status bar still reports message 62 afterwards, which hides the fact that nothing useful was queued. The fix is to prefix each name with "EXIF.", so the split yields the right class and name. I'll keep the lookup approach rather than hard-code tag IDs, because the rest of the form already addresses tags by class and name. A test should read a small KML file through `GoogleEarth.GetGPSinfoFromFile` and check the refs and values it returns. It should also resolve the six full names against the datatable, split at the first dot, and confirm that `Add2PopisZmen` queues entries whose `Nazev` equals those six names in order.

In the advanced-features handler, the `PopisZmen` that carries the new `AdvancedFeatures` mask is built and queued only inside `If My.Settings.AdvancedMode = True`. With the mode off, the row and the combo selection update, but the queue never hears about it, so the edit is lost on save. I'll move the construction and the add-or-replace step (`TagVSeznamuZmen` returning -1 means add, otherwise overwrite at that index) ahead of the check. Only the refresh calls, `ZobrazitZmeny` and `Zmeny`, stay conditional on Advanced Mode. The queue still holds at most one entry per tag, because the replace branch is unchanged.

The Save item on the File menu, `SaveToolStripMenuItem1`, has no handler at all. The least surprising fix is to add it to the `Handles` list of the routine that already serves `Commit_btn` and `CommitChangesToolStripMenuItem` and calls `SaveChanges()`. That way all three entry points share one path, and I avoid writing a separate save routine.

Preview panning reads `m_PanStartPoint` in the mouse-move code to compute the scroll delta, but nothing ever sets it when the button goes down. Each drag therefore starts from a stale point and the image jumps. A `MouseDown` handler on `nahled` that records `e.X, e.Y` gives the move handler the right origin.

`ToolStripButton9_ButtonClick` clears the file list and refreshes it, and it is currently wired to `ToolStripButton9.Click`. The name suggests a split button. If so, `Click` probably also fires when the drop-down part is used, so just opening its menu could clear the list. I'll detach it from `Click`. I still need to check how the button part itself should reach this routine, so that clearing the list remains possible on purpose.

Other parts of the form need attention too. The routine that enables `ToolStripButton9` and `ToolStripButton10` from the list count should also call `SeznamFotekUpdate`, and so should the O key handler after `OtevritSoubor`, so the photo list reflects newly added files. The test helper that lists photos should go through the form's real drag-drop path instead of filling `filelist` directly. The queue save and load tests should list a photo first, since those paths probably expect a file to be present.